The ABI projection for IPrintTicketFeature declares a static AbiToProjectionVftablePtr but nothing gives it a usable vtable. So when a managed implementation is handed to native code, callers have no table to dispatch through to the existing Do_Abi_* entry points. Native callers should reach IInspectable's methods and then IPrintTicketFeature's members at their proper slots. The same gap shows up on sibling printing interfaces.

Today the interface declares AbiToProjectionVftablePtr as a plain static with no initializer, and as far as I can tell nothing in the type assigns it. It also defines stdcall UnmanagedCallersOnly methods such as Do_Abi_SetSelectedOption_7 and Do_Abi_get_SelectionType_8. These can only be reached through a native function pointer, so without a table they are dead code. I'll add a static constructor, which runs before anyone reads the field. It allocates room through ComWrappersSupport.AllocateVtableMemory for 6 + 9 pointers, copies IInspectable's AbiToProjectionVftable into the first six, and stores the function pointers at 6 plus the index each method's name carries. Taking addresses of UnmanagedCallersOnly methods avoids pinned delegates and marshalling stubs.

The main edge case is the slots with no entry point here. They stay empty, which is probably zeroed memory, and a native call into one would fault. The count of 9 has to match the WinRT interface's member count exactly, or the table is allocated at the wrong size for its slots. The sibling interfaces (IPrintTicketValue, IPrintTicketParameterDefinition, the option-details ones, and others) need the same constructor with their own counts. A test should read the table and check that the first six entries equal IInspectable's, that slots 13 and 14 are non-null, and that a call through slot 14 returns the feature's SelectionType.